Three slot-machine tests (FiveXSliding, RapidFireSevens, TripleRedHotSevensFreespin) each repeat the same first-spin check: a new player enters the level, spins once, the middle line shows the reply's first-spin matrix, and chips drop by 300 and rise by the reply's win. The copies have already drifted: only FiveXSliding confirms the bet label reads "300" before spinning, so the other two assume a 300 bet without checking it. I want one shared version of this check that all three use, so every machine is held to the same conditions and future machines can reuse it.

Each of the three tests calls Device.New, opens a Server in a using block, enters the machine with Enter<T>, reads the player's chips, calls SpinOnce, then compares PayLine of the first spin's matrix with MiddleLine(machine) and checks that chips equal the starting amount minus 300 plus the reply's fchips. The steps match. What differs is where the reply lives. FiveXSliding has it on spinResult, RapidFireSevens on spinResponse, and TripleRedHotSevensFreespin keeps it in a field that the test reads through Field<TripleRedHotSevenFsResponse>(machine, "spinResponse"), probably because the field is not public. Only the FiveXSliding copy asserts that betLabel.text is "300". The other two subtract 300 without first confirming that 300 is the bet.

The duplication exists because the reply types have no common shape the test can depend on. A base reply type with firstSpin and fchips does not seem to exist, or the tests would already use it. So I am not adding an interface to production code for a test's benefit. I am adding a private static helper, FirstSpinLandsAndPays<T>, constrained to SlotMachine. It takes the level name and two accessors: one returns the DDSpinResult first spin and one returns the long win. Each test then becomes a single call that passes lambdas pointing at its own reply. For the freespin machine, both lambdas go through Field, which looks the field up twice per test. That is acceptable here. Enter<T> probably already carries a compatible SlotMachine constraint, and I need to confirm that so the generic call compiles.

The accessors must run after SpinOnce, not before. Before the spin, the reply fields are probably null or stale. Passing Funcs rather than values handles this, because the helper calls firstSpin(machine) and won(machine) only after the spin completes. It is also why the signature takes functions of the machine instead of precomputed results.

There is one deliberate tightening. The helper always asserts the "300" bet label, so RapidFireSevens and TripleRedHotSevensFreespin now check it too. That is the point of sharing the code, but if either machine's first tier is not 300 for a new player, that test will start failing. I need to verify that before trusting the result. If a machine ever starts at a different tier, that should become a parameter rather than a silent special case.

Nothing outside these tests needs to change. The helper pins down three things for every machine: a new player's bet label reads "300", the middle line matches PayLine of the reply's first-spin matrix after one spin, and the chip balance moves by exactly minus 300 plus the reply's fchips. The doc comment states that contract so the next machine's test can reuse it with only its own accessors.